Log records sent to OpenObserve lose any extra fields that a subclass adds. A big-walk record's networkMode and onlineFriendCode never reach the payload. Every public value of a record, subclass fields included, should be in its one-line JSON, except the native pointer.

Today CreatePayload serializes an anonymous object built from a fixed list: sessionId, userName, logLevel, gameVersion, platform, message and stackTrace. That gives seven keys no matter what the concrete type is. So BigWalkLogInstance carries networkMode and onlineFriendCode, but neither ends up in the JSON. Each subclass could override CreatePayload and repeat the list, but that gets copied and falls out of step. I'll build a JObject from this instead, so that whatever public values the runtime type has are picked up by reflection. Then I'll remove Pointer, which is a native handle with no meaning in a log, and write the result with Formatting.None so it stays on one line.

This needs the Newtonsoft.Json.Linq import. The test should check that the big-walk payload holds message, userName, networkMode and onlineFriendCode with a count of 9. It should also confirm there is no Pointer key and no newline.